The pattern setup view model for the Falcon plugin no longer matches the shared enum definitions it relies on. The selection and numeric dialog type enums and the pattern type enum now use clearer, screen-prefixed member names. This screen still uses the old ones, so it does not build with them. Bring it in line so the pattern type picker, the back-to-back multi rotation picker and the QuickTrack X swath and distance inputs open, and report back, under the right dialog types. The back-to-back multi visibility rules must keep working, and behaviour must not change.

Today this view model opens its dialogs with enum tags under the old names. The pattern picker uses E_SelectionDialogType.Pattern and the rotation picker uses BackToBackMulti. The QuickTrack X inputs use E_NumericDialogType.QuickTrackXSwaths and DistanceABtoC. SetUIControlsVisibility and its switch test the pattern type against E_PatternType.BBMulti. The shared enums have moved to names that say which screen and field each entry belongs to. For this file those are PatternType and PatternB2BRotation for selections, PatternQuickTrackXTotalSwaths and PatternQuickTrackXDistanceToC for numeric input, and BackToBackMulti for the pattern type. The old references no longer resolve. The neighbouring view models are taking the same renames, along with the move from Microsoft.Practices.Unity to Unity, so this file has to follow for the plugin to compile.

I will do a straight one-for-one swap of each old member for its new name and change no logic. The dialog type matters past compiling. It is probably the key the result handler uses to decide which model property gets the user's choice. So the tag must match what the handler now switches on, or the answer could be dropped or written to the wrong field. A local alias or cast back to the old names would hide that mismatch, so I am not adding one. The titles, the selected values, the option lists and the min and max values in dialogInputData all stay as they are.

In SetUIControlsVisibility, both the BackToBackMultiVisibility assignment and the switch case must use the same renamed member. If they drift, the rotation row and the direction, repeat and start rows fall out of step. QuickTrackXTotalSwathsVisibility still compares against E_PatternType.QuickAB. Another view model now refers to a QuickTrackX pattern type, so I need to check whether QuickAB still exists and still means the pattern that has a swath count. I also need to check whether this file's own using lines need the Unity namespace change.

A test should pin down the whole path. Open the pattern picker, pick back-to-back multi, and check that the rotation row becomes visible while the direction, repeat and start-back-to-back rows collapse. Then check that each dialog raised here carries the expected selection or numeric type. After that, the QuickTrack X swath count and distance-to-C values should reach the model with their min and max limits still applied.